The handler that parses the hex text in tb_pdid into bytes and writes them to Modbus register 0x1050 keeps the result in a one-letter variable, t. That makes the code hard to follow. It should have a descriptive name, with no change in behaviour.

Right now the code splits tb_pdid.Text into two-character hex pairs, parses each pair with Byte.Parse using NumberStyles.HexNumber, and stores the array in t. That array is then used four times. It sizes newByteArray, which is two bytes longer. It is both the source and the length for Array.Copy. It is the payload passed to Protocol.SetModbus(0x0A, 0x1050, ...). Sitting next to newByteArray and the comment about the parsed bytes, the name t tells a reader nothing, and it is easy to mix up with the array that is actually built.

I'm renaming it to ptidBytes, since it holds the bytes parsed from the ID text box. This is a pure rename, so I have to update every reference in this block: the declaration, the Length in the size calculation, both arguments to Array.Copy, and the SetModbus call. Parsing, the tool-type byte written into newByteArray, and the ToolsetingChangeFlg handling all stay the same. No test needs to change. A build plus a quick check that the same bytes still go to 0x1050 is enough. The fact that newByteArray is never sent probably needs a separate look, but that is outside this rename.